The instruction classes refer to operand data types under several overlapping naming schemes: "Standard"-prefixed names in some, DT_-prefixed names in others, and two separate placeholders for "no type". This makes the same concept look different from one instruction to the next. It also makes it easy to compare against the wrong value when mapping data types to monitor formats or cross-reference entries. The goal is for every instruction to use one consistent set of data type names, including a single "no type" value. Monitoring and cross-reference behaviour for each word, integer, double-word, long and float operand must stay exactly as it is.

This instruction's monitor-type lookup switches on GetDataType(). For timer/counter preset operands it maps StandardWord, StandardInt, StandardDoubleWord and StandardLong to the TimCntPreset USDEC/SNDEC 2- and 4-byte monitor types, and returns 0 for anything else. For ordinary operands it maps the same four plus StandardFloat to USDec2Byte, SNDec2Byte, USDec4Byte, SNDec4Byte and Float4Byte. GetDataTypeOfEachOperand returns the instruction's dataType for Source1, Source2 and Destination. It returns NA for the pseudo index -1, which is used for the M8003 cross-reference entry, and NotSpecified for any other index. ProcessRungElement clears crossReferenceInfo, runs the base processing, and then records M8003 with NA.

The underlying problem is that EnumDataTypes carries parallel names for the same things. The sibling instructions use DT_INT, DT_UINT and DT_INV alongside the Standard* names, and "no type" is spelled two ways. I'm moving everything onto one vocabulary: Word, Integer, Double, Long, Float and NoDataType. The alternative is to keep both spellings as aliases in the enum. That is less churn, but it preserves exactly the ambiguity that causes mismatched comparisons, so I'd rather rename every use site. The other instruction classes and their constructors' default dataType need the same treatment, and so do any remaining references elsewhere in the project. Once the old members go away, the compiler should flag any reference I miss.

The subtle edge is folding NA and NotSpecified into one NoDataType. In this file, index -1 and the default branch will now return the same value, and the M8003 entry will be recorded with NoDataType. I still need to check whether any cross-reference display or filter code treated NA differently from NotSpecified. If it did, that distinction disappears and has to be handled some other way. Every case label in both switches must map to the same monitor type as before, so the renames have to line up one-to-one: StandardDoubleWord becomes Double and StandardInt becomes Integer.

Tests should pin down the full monitor-type table for both the timer/counter preset path and the normal path across all five data types, plus the 0 fallback in the preset switch. They should check that GetDataTypeOfEachOperand returns NoDataType for -1 and for an out-of-range index, and returns dataType for the three real operands. They should also confirm that ProcessRungElement still emits exactly one M8003 reference, tagged NoDataType.